Signing in more than once in the same session makes one SSO deep link get handled several times. The auth response is processed repeatedly, and the browser is cleared and closed repeatedly. Each deep link should be handled exactly once, however many sign-ins have happened. Nothing should keep reacting after the controller is gone.

Right now SetupDeeplink subscribes a fresh lambda to Application.deepLinkActivated on every call. Every sign-in attempt therefore stacks another handler. When the deep link arrives, each stacked handler logs it, calls InAppBrowser.ClearCache and CloseBrowser, and passes the parsed query to HandleAuthResponse, once per earlier call. The lambda cannot be unsubscribed because nothing holds a reference to it. So I'll move the body into a named method, HandleDeepLink. SetupDeeplink then removes it and adds it again. Removing a delegate that isn't subscribed does nothing, so the first call is fine. Guarding with a bool flag would also work, but unsubscribing first is simpler and keeps no extra state.

The static event also outlives the MonoBehaviour. An OnDestroy that unsubscribes stops a destroyed controller from still receiving links, for example after the Login scene unloads. A test should call SetupDeeplink twice, fire one deep link through the host's deeplink command, and check that HandleAuthResponse runs only once.